Customer stores its user values and attachments in untyped ArrayList collections, so anything can end up in them and callers must cast every element. We want these collections strongly typed while keeping the public UserValues property an IList, so existing NHibernate mappings and callers keep working.

Right now Customer builds values as an ArrayList and fills it with nine empty UserValue slots. It builds attachments as an ArrayList too. UserValues exposes the non-generic IList directly. Place follows the same pattern with five slots, and other Dao classes also rely on ArrayList or ListDictionary. I'm moving this whole layer to generic collections. For Customer that means the field becomes IList<UserValue>, backed by List<UserValue>, and attachments becomes List<object>. I'm deliberately leaving the UserValues property typed as non-generic IList rather than changing its signature. The mapping layer probably assigns through this setter, and code elsewhere probably enumerates it as IList.

The getter can cast, because List<T> implements IList. The setter is the risky edge. Casting to IList<UserValue> will throw if something assigns a plain ArrayList or a collection type that doesn't implement the generic interface. I still need to check what collection type the persistence layer actually hands in when it loads data.

Callers that use var over UserValues get object, so they need an explicit UserValue loop variable, as in the report object.

A test should check these things:
- a new Customer has nine empty UserValue entries;
- UserValues round-trips a List<UserValue> through the setter;
- loading a customer from the database still populates the values.